Chart models, widgets and attribute classes each hook into JSON persistence differently. Some override SaveToJson/LoadFromJson, while the attribute classes override those methods but call base.SaveBindingsJson/LoadBindingsJson inside them. The save and load path should have one consistent override point across the hierarchy, so every subclass's fields (chart title, legend, tooltip, model name, and so on) round-trip reliably.

Today the chart base model overrides SaveToJson and LoadFromJson. Each calls the base method of the same name, then writes or reads the model name, title, legend, tooltip and other components. The attribute classes (ReportAttr, GridAttr, ChartAttr, LayoutAttr and the rest) also override SaveToJson/LoadFromJson, but they chain to base.SaveBindingsJson/LoadBindingsJson instead. So the hierarchy mixes two entry points, and which override actually runs depends on which name a caller uses. I want every subclass to override SaveBindingsJson/LoadBindingsJson and chain to the base version of that same method. The widget overrides that only forward to the base get the same rename. Keeping SaveToJson as a thin wrapper would leave two virtuals that can drift apart, so I would rather rename the overrides throughout. In the chart model, the FieldOptions used for the legend probably becomes ambiguous, so I point it explicitly at Attributes.FieldOptions.

Callers elsewhere that still invoke SaveToJson/LoadFromJson need a look. Several comments also still refer to SaveToJson/LoadFromJson and should be brought in line with the new names. Tests should round-trip a chart model and each attribute class through save and load, and check that bindings, model name, title, legend and tooltip survive unchanged.